The extended slab-reinforcement options do nothing today: lap notes for the alternative scheme, the adjusted bar count, and the drawing of slab openings are all gated on a setting read under an empty key. That key never corresponds to a real user option, so these behaviours can't be switched on from settings. The slab option should be read under its proper name, "kcGcSan", so that turning it on does what it promises. This applies in this file and in the slab export code that uses the same check.

Right now every place that decides whether the extended slab behaviour is active calls Ctx.G(""). In LapNote that check picks LapNoteGc instead of the default note list. In the group loop it recomputes g.N as Ceiling((P2 − P1)/A) + 1 instead of taking off the 100 mm margin. In the plan drawing it sets wdt, which controls DrawHoles. An empty key can't be the option users set. So these branches probably never run, or they all follow whatever the blank entry happens to hold. They don't follow a named slab option.

The fix is to read the setting under the name it really has, "kcGcSan", at each of these sites. The slab export code in another file has the same Ctx.G("") guard. It decides whether to collect holes and the extra per-panel data, and it needs the same key so that export and drawing agree. I'm keeping the plain literal at each call, as the code around it already does for "Lmax". I could pull it into a shared helper, but a one-word key fix doesn't need that. I'll search the rest of the project for any other Ctx.G("") calls and check whether "kcGcSan" has to be declared or defaulted wherever the settings are defined. If it has no default, the value it returns when the key is missing should keep the old behaviour, i.e. the feature off.

A test should set kcGcSan to 1 and confirm three things: LapNote returns the LapNoteGc text, g.N drops the 100 mm allowance, and holes are drawn. With the key at 0 or unset, it should confirm the default notes, the original bar count and no hole drawing. It's also worth checking that a value stored under an empty key no longer changes any of these outputs.